The test suite does not check how the calibration wizard proposes high and low thresholds: that a measured distance picks the nearest entry in the high-threshold map, and that the low threshold is whole and never exceeds the allowed fraction of the high one. Licence loading is only checked indirectly, through a UI click in the install test. Both need direct, isolated tests.

The install-licence test currently does two jobs. It checks the copy-and-overwrite prompt, and then it clicks the Get button and expects `UserMode` to stay "USER", as an indirect proof that a licence file unlocks nothing. That second check depends on the window, the device stub and the UI state. I want to move it out of the install test so that test covers only copying under the serial and the overwrite message. The licence behaviour gets its own test that calls `RowHelper.LoadLicense("", "ROW0099")` directly. The test writes a `ROW0099.lic` next to the test binaries, with the serial, `RowHelper.separator` and a Base64-encoded block of zero bytes, and expects the result to be 0. It deletes the file in a finally block so later tests do not see it.

`CalibrationWizard.Propose` has no direct coverage. The first argument is probably the measured distance. With 230 it should resolve to the `ThrHiValuesMap` entry for 2.5f, which is the nearest-key behaviour I want to lock down. The low value of 12000.4 should come back as 12000m, so it is rounded down to a whole number. A very large low value, 900000, should be capped to `Math.Floor(hi * THR_MAX_ADJ_COEF)`. Comparing against that expression, rather than a literal, keeps the test valid if the coefficient or map changes.